The hook drawer is hard to read because several of its names mislead. A field called `_defaultMask` actually stores a layer index from `LayerMask.NameToLayer`, not a mask. Two scratch vectors are named only as anonymous temporaries. In the pickup loop, `pickable` is a collider array while `pick`/`comp` hold the collider and the component. The list of taken item ids is just `lst`, and the caller that consumes `Take()` loops over a bare `s`. I want these named for what they hold, so the hook code can be followed and changed safely. Behaviour must stay exactly the same.

The hook component keeps `_defaultMask`, but what `Awake` assigns to it is `LayerMask.NameToLayer("Default")`. That is a layer number, not a bit mask. This matters in a class that also has a real mask, `_mask`, which it passes to `Physics.OverlapSphere`, because a reader could easily confuse or combine the two wrongly. Renaming it to `_defaultLayer` states what it holds. I should still look at every place that uses it, to make sure nothing treats it as a mask. If something does, that is a separate bug and not something this rename should hide.

The distance helper `HookDistanceAtCamInV2` projects the hook and camera positions onto the XZ plane using `_vector2Temp1` and `_vector2Temp2`. They are fields, probably so the method avoids allocating each frame. I keep them as fields and only give them meaning: `_hookFlat` and `_cameraFlat`. The clamp and the distance call stay the same.

The pickup branch in `Update` is the most confusing part. The array from `OverlapSphere` is named `pickable`, each element is `pick`, and the `PickableComponent` is `comp`, all while `_pickable` is a list field of components. I rename the array to `colliders`, the loop variable to `collider`, and the component to `pickable`, so that `_pickable.Add(pickable)` reads naturally. I considered naming the local something else to avoid being one underscore away from the field. However, the field already holds `PickableComponent` instances, so matching the name is the clearest choice. One caveat is that `collider` is also an inherited, obsolete member name on `Component`. A local shadowing it is legal in C#, but the compiler may warn about it, so I'll check the build output.

In `Take`, the list `lst` collects the `Uid` of each non-special pickable, while special ones are fired through `_getSpecial`. Calling it `uids` makes clear what the returned array contains. The activity code that calls `_hook.Take()` iterates that array with `s` and passes it to `_pickables.Get`, so I'll rename its loop variable to `uid` as well. That way the meaning carries across the boundary between the two files. No signatures change, so no other callers need updating. Since `_defaultLayer` and the flat vectors are private, I'll still search for any reflection or serialized references to the old names. Only `_hookBackSpeed` is serialized among the fields near them, and it keeps its name, so saved scene data should be unaffected.

Because nothing functional changes, there is little new to test. The useful checks are regression ones. Casting the hook over floating items should still stop them floating, disable them, parent them to the hook, and add them to the list. `Take` should return the uids of the non-special items only and fire the special event for the rest. The XZ distance should match what it returned before for the same positions.